The transport path search no longer compiles against the path finder. The finder's SearchPath now hands back the path length as an output parameter, but this class still passes it by reference. The class needs to build again with the reachability checks working as before.

In SceneSearchTransportPath, two loops call m_Finder.SearchPath with a 60000 limit and pass a local int l by ref. The first checks whether each open SearchData node's EndV2Pos can reach ptend and collects the ones that cannot in tempList. The second checks whether pos can reach each transport node's StartV2Pos and collects the reachable ones in canList. Both loops branch only on the boolean isCh, and neither reads l. The finder's signature has changed so the length is an out parameter, and a ref argument no longer matches it. The fix is to pass l with out at both call sites.

Switching to out is also the right fit, since these callers never supply an input length. The existing `int l = 0` initializations can stay. They do no harm, and out does not require them. Other callers of SearchPath elsewhere in the project probably need the same change, which still needs a look. A test should confirm that both filters give the same reachable and unreachable sets as before for a fixed scene.